When the controller cannot connect to the local web service, whether from a wrong port, a service that is not running, or a refused password, nothing reaches the form. The device list just stays empty. Users need to see the failure on the form's status line so they can fix it.

Right now the constructor wires Attach and Detach on `man` and calls OpenRemoteIP("localhost", port, pass) inside a try whose catch is empty. Any exception disappears, and the return value of OpenRemoteIP is ignored. A failure to connect therefore looks exactly like "no devices attached". A refused password probably doesn't throw at all. It more likely arrives later and asynchronously through the manager's Error event, which nobody subscribes to. So there are three failure paths to surface: a nonzero return, an exception, and the Error event.

I'll treat a nonzero return as a connection failure and report it with a message that names the port. In the catch I'll pass ex.Message through. I'll also subscribe an Error handler that forwards e.getError(). All three go to baseForm.showError. That method probably still has to be written or checked on the form. It must set the status line, and because the Error event may fire on a non-UI thread, it probably needs to marshal onto the UI thread. A test should check each path: a bad port produces the port message, a thrown exception shows its text, and a raised Error event shows the service's message.